When a branch sync fails partway, after local tables are deleted but before all inserts and linking finish, the data-damage flag still gets cleared. The app then treats half-filled or empty local data as healthy. The flag should stay set whenever the sync does not fully complete, so damaged data is still detected later.

Right now SynchronizeDataAsyncByBranch calls SetDataDamageAsync(true) and sets IsDataDamage before the first delete. The finally block then clears the flag whenever IsDataDamage is true. Because finally also runs after the catch handles an exception, a throw in the middle of the inserts or linking still resets the persisted flag to false. The comment there even says so: the flag is cleared "whether the inserts and linking succeeded or threw." That is the bug. Partial local data ends up looking intact.

I'll keep the clearing in finally and not move it into the try. That keeps one place that owns the reset. I'll add a local isSyncCompleted that starts false and becomes true only as the last step of the successful path, after the ShouldRefresh flags are set. Finally then clears the flag only when IsDataDamage and isSyncCompleted are both true. If an early return happens before the flag is set, IsDataDamage may still be false and nothing is touched, but I should check whether any other early exit can follow the delete. The comments need updating to match. A test should make an insert throw and assert that the flag stays true. A second test should assert that a full successful sync clears it.